In the friend window, online friends already appear before offline ones, but within that group the order is arbitrary. Players want their strongest contacts easy to find, so among online friends the one with the higher level should come first. Offline friends must still stay below online ones, and the gift-giving flow from the friend list must keep working.

The comparator in FriendService's friend sort already separates friends by state: one branch returns -1 to lift a friend ahead. In the other case it currently returns 0. That case is probably the one where both friends share the same online state. Returning 0 leaves their relative order to whatever the list happened to hold. I want that tie to be broken by level, so the branch returns 1 when data1.level is lower than data2.level, pushing the lower-level friend back. Equal levels still return 0. I am deliberately not adding a secondary key such as name or roleId. The request is only about level, and the state ordering ahead of it stays untouched.

The test in SocialAndMallTests needs a way to vary level. The friend helper hardcodes level 3, so I give it an optional level parameter that defaults to 3, and existing callers keep their behaviour. I add an online friend "top" at level 5 alongside "on" at level 3 and "off" offline. The expected names in ContainerVertical then become top, on, off. Because "top" now takes the first row, the gift button that used to be index 0 is probably now index 1. Invoking index 1 should still lead to the ReqOpenMall expectation and the rest of the mall flow.